Column letters for cell references are computed in two places: a helper in the formula code and the converter in the XLSX writer. Print areas and formula reference text should both use one converter, so the two cannot drift apart and the spelling of a column stays consistent everywhere.

Right now SetPrintArea builds its "$A$1:$B$2" text by calling FormulaNode.ColumnName with c1 - 1 and c2 - 1. ColumnName takes a 0-based column, but SetPrintArea's corners are 1-based. Meanwhile XLSXWriter already has ColIndexToColName, which takes a 1-based index but is private. I'll make it internal and have SetPrintArea pass c1 and c2 directly. That also lets me drop the using for NativeExcel.Formula from this file.

In the formula file, RefText will call ColIndexToColName(Col1 + 1) and ColIndexToColName(Col2 + 1), and ColumnName goes away. I chose the writer's converter over the formula helper because it is the one used for output, and keeping it means one less helper in that file. Other callers of ColumnName probably exist and still need a check.

The main risk is an off-by-one where the base changes, so tests should pin these cases: a single-cell print area like "$A$1"; a range crossing "Z" into "AA"; column 28 giving "AB"; and formula references that round-trip unchanged.